The native destructor entry points on Module1 have meaningless three-letter names such as qnf, qmx and qmz. Nobody reading a Destroy or Dispose path can tell which native type is being torn down. Each destructor should carry a name that says which type it destroys, so cleanup code can be read and checked.

Right now IFCAnyHandle.Destroy calls Module1.qnf, ForgeTypeId.Destroy calls Module1.qmx, and FailureDefinitionId.Destroy calls Module1.qmz. The proxy Dispose paths follow the same pattern: they call opaque entries like qps, qqd, qsp or qpg and then Module1.delete with a byte size. Nothing ties a name to its type. Pairing the wrong destructor with an object would look just as plausible as the right one. The fix is a pure rename, DestructIFCAnyHandle and so on, one name per type, with call behaviour unchanged. I'm not wrapping these in generic helpers or changing the delete sizes, because this is meant to be a readability change only.

The declarations on Module1 get the new names. Every caller has to move with them, in the struct Destroy methods here and in the proxy Dispose bodies for IFCGuidKey, ImporterIFC, ExporterIFC, IFCLevelInfo, IFCTransaction and the others. Both the disposing branch and the deferred branch need updating. The native binding each declaration points at probably has to stay the same, and that still needs a look. A test should pin down that the project builds and that disposing each proxy still destroys and frees its object exactly once.